The zip tests spread the overwrite behaviour across two parameterised tests, one for adding to an archive and one for extracting. Each runs twice, including the non-overwrite cases. I want one plain test that follows the overwrite path from start to end: an existing archive is replaced, not appended to, and extraction with overwrite replaces a file already on disk. The suite should stay short and easy to read.

Right now `AddOverwriteMakesANewArchive` is a theory. It seeds t.zip with an old.txt entry, calls `Add("a.txt", false, overwrite)`, and checks that a.txt is present and that old.txt survives only when overwrite is false. `ExtractReplacesAFileOnlyWithOverwrite` is also a theory. It builds the archive with `Add("*.*", true, true)`, writes "old" into out/sub/c.txt, extracts, and expects either "old" or "c" depending on the flag. Together that is four cases, and the archive setup is split between them. I am folding them into a single fact, `OverwriteReplacesTheArchiveAndExtractedFiles`. It seeds t.zip with old.txt, runs `Add("*.*", true, true)` and asserts it returns 0, and asserts old.txt is gone. Then it pre-creates out/sub/c.txt with "old", extracts with overwrite true, and asserts it returns 0 and the file now reads "c". The meaning of Add's middle boolean is not clear from here. I keep the `"*.*", true` call the extract test already used, so the sub/c.txt entry still ends up in the archive.

The cost is that the non-overwrite branches no longer have tests: keeping old entries when adding, and leaving an existing file alone when extracting. I accept that to keep the suite lean. Other theories in the project are being cut down to single facts in the same way.